Screens that send the user back to the money transfer main screen pick its opening top tab with bare numbers like 0 and 1. Nobody can tell which tab is meant, and a tab reorder would silently break them. Each caller should state the intended tab by name.

Today this continue command sets NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 1 and then navigates to "MoneyTransferMain" with NavigationLink.Root. Only the nearby comment says that 1 is a deliberate choice, different from the video screen's 0. Many other screens write the same shared parameter with 0 or 1, and mobile recharge has the same pattern. From how they are used, 1 is the history tab and 0 is the beneficiaries tab. I name the tabs through MoneyTransferMainTabs in BelteZo.Models.Consts, with a matching MobileRechargeMainTabs, so every caller says which tab it wants.

Here I only add the using and replace the 1 with MoneyTransferMainTabs.History. The navigation call and the event dictionary stay as they are. Every other writer of the parameter has to switch in the same step. If International_SelectedTopTab's type changes, a leftover integer may no longer compile, and the reader on the main screen probably needs checking too. A test should confirm that continue leaves the parameter on History before navigating to the main screen as root.